The code that builds the human-readable list of pending SCC updates decides each label by comparing the update's type against bare numbers (1, 10, 4, 6, 9, 2, 3, 5). Nothing in that code says which number means which kind of update, so it is easy to misread or break, and it can drift from the update types used where updates are created. I want those comparisons to use the named update types the project already relies on, with the labels and the fallback to an empty string staying exactly as they are today.

Today the loop over `scc.SccUpdate` picks a label through an if/else chain on `update.UpdateType`. Type 1 gives "SCC Password", 10 gives "SCC Admin Username", 4 "Firmware", 6 "License Keys" and 9 "Web Server Certificate". Types 2 and 3 take the `Description` of the matching entry in `codecSettings` or `sccSettings` when one exists with `UpdatedParamId`. Type 5 looks in `sccManagerSettings`. Any other type leaves `updateStr` empty. The logic works, but the meaning of each number lives only in the labels next to it, and the comment has to spell out "Types 2, 3 and 5" so the reader can follow.

I will compare against the members of `Enums.UpdateType` from `Talrato.Fms.Data.Utils`, which means adding that using. The members are `SccPassword`, `SccUsername`, `Firmware`, `LicenseKey`, `ServerCert`, `CodecSetting`, `SccSetting` and `ManagerSetting`. Each one gets an explicit `(short)` cast, because the column is probably a short and the enum is not. That keeps the comparison numeric, so nothing is converted on the entity side. I will keep the chain as it is rather than turn it into a switch or a lookup table. The type-2 and type-3 branches also require a matching setting, and falling through to the empty string when there is no match depends on that ordering. The comment changes to speak of "the three setting types" in place of the numbers. The code that adds these updates is getting the same treatment only for its hardware-version check, with `Enums.HardwareVersion.SccGen2` in place of 1, while its update type still arrives as the `updateType` parameter.

The main risk is a member whose value differs from the literal it replaces, such as `SccUsername` not being 10. That would silently relabel updates, so the enum definition still needs a look. A test should build an `Scc` with one update of each type and check each label, including a type-2 or type-3 update with an unknown `UpdatedParamId` and an unknown type, both of which should give an empty string.